The reward type enum stops at Credits, so the tier indicator UI has no way to show a combined "any" bonus, weapon-specific bonuses, or plus/minus modifiers such as move speed, credits and salvage value. Tier reward entries need these types so every reward a tier grants can be labelled.

Right now RewardTypeWeightsAsset.RewardType ends with RepairKits, DemoCharges, Tethers and Credits. The tier indicator entry is getting an InitializeObject that sums several rewards and shows them under RewardType.Any. Its SetText switch also needs cases for Whip and other weapon kinds. None of those values exist yet, so I have to add them to the enum. Besides Any, that means the weapon families (Whip, RPG, BMP, LMG_SMG, AR, SCATTER_SHOTGUN, SHOTGUN, SNIPER, PISTOL, FHC), a Divider entry, and plus/minus pairs for MoveSpeed, Credits, MilitaryPoints, IntrusionGauge and SalvageValue.

I append them after Credits instead of inserting them earlier. The enum is probably serialized by integer in assets, and appending keeps every existing value at the same number, so stored data does not shift. Divider probably only separates groups in the inspector, but I still need to check how it is used elsewhere. Credits and Credits_Plus could be confused, so any switch on the enum needs a look. A test should check that the old values keep their numbers and that each new type produces a label in SetText.